The asset page that shows a feature error when the licence lacks feature access still refers to the old feature enumeration, which the shared LS.Enums naming cleanup has renamed. The page should build against the renamed enums and keep sending FeatureError.aspx the IPAM feature value.

When HasAccessToFeatures() is false, this page writes a table and calls Server.Execute on FeatureError.aspx. It passes assetpage=1 and the IPAM feature cast to an int, taken from global::LS.Enums.License_Features. The LS.Enums types are being renamed, so License_Features becomes Feature. Related files in the same cleanup move CacheItem.LicenceData to CacheItem.License and qualify User.Current() as LS.User.Current(). Once the old name is gone, this reference stops compiling. The fix is to point the cast at LS.Enums.Feature.IPAM and leave the query string and markup alone. Keeping a compatibility alias for the old enum name would add noise and go against the purpose of the rename.

The value FeatureError.aspx receives is the enum's integer. The one real risk is that Feature.IPAM does not have the same number that License_Features.IPAM had. I still need to check that the members kept their values. A test should render this branch and pin the exact feature number in the executed URL. I also need to search the other pages for remaining License_Features references.